During an automatic substitution pass, a player on court who is ejected or injured keeps being counted as needing a replacement even after a change has already been arranged for them. The pass should only look for substitutes for players who do not yet have one, and it should stop once every such player has a change.

The substitution routine runs up to 6 rounds. Round by round it narrows or loosens the match: exact position, then position group, then any bench player, and it accepts Blesse up to 1 from round 3 onward. For each player on court it counts them in blesse and searches for a replacement whenever they are IsExpulse or have Blesse above 0. That check never asks whether Score.Changement[au][i] already holds a change. So a player covered in an early round is counted again in later rounds, the early stop does not happen, and a later round may overwrite the slot or use up a second bench player.

The fix is to also require Score.Changement[au][i] <= 0 before counting and searching. The test must not be == 0, because I want any non-positive value to mean "no change yet". The summary comment should say the loop stops once each such player has a change. A test should cover an ejected player who gets a change in round 0: later rounds must leave Changement untouched, and blesse must reach zero so the loop ends early.